Some generated projection classes fail to compile, or risk failing, because of how they name the thread-safe lazy-init helper. In the cache-creation methods of classes in namespaces like Windows.ApplicationModel, Windows.Networking.Proximity and Windows.Media.Effects, the call to Interlocked is written as a partial name, System.Threading.Interlocked. Inside a Windows.* namespace that name can bind to a different namespace than the .NET one. The generated code should always bind to the .NET runtime type, wherever the class sits, and keep the same lazy, first-writer-wins cache behavior.

Each projected class here has two lazy helpers, MakeQueryInterfaceCache and MakeAdditionalTypeData. Each calls Interlocked.CompareExchange with a fresh ConcurrentDictionary and null. That installs the dictionary only if the field is still empty, then returns whatever the field holds, so racing threads all get the single instance that won. The field types and return types are already written with global::System..., but the Interlocked call uses the bare form System.Threading.Interlocked.

C# resolves a leading System by searching outward from the enclosing namespace. Inside namespace Windows.ApplicationModel the compiler checks Windows.ApplicationModel.System, then Windows.System, before reaching the global System. WinRT has a Windows.System namespace, and probably a Windows.System.Threading under it. If so, System.Threading.Interlocked binds to the wrong namespace, and the build fails because Interlocked is not there. Even where nothing collides today, the result depends on which metadata is referenced, and that is fragile for generated code that must work in any namespace.

I could add a using directive or a type alias at the top of the file. But the generator already writes most other framework references with the global:: prefix, and that form cannot be shadowed by any enclosing namespace. Adding global:: to the Interlocked call matches the existing style and keeps each emitted member self-contained. The fix belongs in the template that emits these helpers, so every class gets it: the four classes in this file, and the same helpers in the Email, Spatial, Printing, Proximity, Media.Effects and Media.Editing outputs. Runtime behavior does not change. It is still CompareExchange against null, and the method still returns the field afterward, so the comments about the first publisher winning remain accurate.

There is an edge case in the same code. At least one emitted MakeAdditionalTypeData signature in the Spatial output still starts its return type with a bare System.Collections.Concurrent. It is exposed to the same lookup, so that spot and any other unqualified System references the generator writes still need a look. Hand-written partial classes that sit beside these projections are probably unaffected, but they may contain their own bare System references worth checking.

A test should generate projections for a namespace under Windows. It should build them while a Windows.System namespace, and probably Windows.System.Threading, is referenced, and confirm the build succeeds. A check over the generated source could also assert that Interlocked always appears with the global::System.Threading prefix. A small concurrency test calling the cache helpers from several threads should confirm that all callers get back the same dictionary instance.